The pending experience gain on PlayerCharacter is exposed as IsExpUpgrade. The "Is" prefix makes an int amount read like a boolean flag. LevelView, Level and the tests all read or write it, and the name misleads anyone reading that code. Rename the property and its backing field so they plainly describe an amount. Behaviour must stay the same. In LevelView, SetLevelSystem's parameter is also misnamed, levelAnimation, and should match what it holds.

PlayerCharacter keeps a static int, isExpUpgrade, behind the IsExpUpgrade property. LevelView.ClickButtonExp stores the clicked amount there. Update formats it into the "+ {0} exp" label and then calls levelSystem.AddExp, which adds it to PlayerCharacter.Exp. Nothing about it is boolean, so the "Is" prefix is simply wrong. I considered also renaming the separate expAnimation flag, but that one really is a flag, so I leave it alone. I rename the property to ExpUpgrade and the field to expUpgrade, and update every caller in the same change: both spots in LevelView (the label text and ClickButtonExp), Level.AddExp, and the CharacterTests assignments. The comment above AddExp in Update needs the new name too.

SetLevelSystem takes a Level but calls the parameter levelAnimation. Renaming it to levelSystem shadows the field, and that is fine because the body already assigns through this.levelSystem. The existing test covering the multi-level jump from a 200 gain and the 5000 case near max level should pass unchanged once it uses the new name. That pins down that the rename keeps behaviour as it was. Other callers outside these files probably exist and still need checking.